Module installation has several faults that users hit. A package installed from the store is corrupted when the host runs under a UTF-8 locale, so its checksum fails or the archive will not open. A package whose manifest declares object types without default privileges, or without any privileges at all, fails to install or update. A zip given by absolute path is accepted from anywhere on disk, not only from the temp and work folders. Store links that carry a query string produce a bad local file name. Installs should work in any locale and accept these manifests, and the tests should cover each case.

Today the store download passes `Encoding.Default` to `internal_MakeWebRequest` and then turns the response string back into bytes with `Encoding.Default.GetBytes` before checking the MD5 and unpacking. That only works when the default encoding maps every byte one-to-one. Under a UTF-8 locale, bytes that are not valid UTF-8 turn into replacement characters, so the bytes we hash are not the bytes that were served. I want an encoding that maps each byte to a character and back without loss, held in a field (`m_BinaryEncoding`) and used in both places, in the newer install code and in the older code path that does the same thing. I keep the request and response plumbing as it is, because changing it to return raw bytes would touch much more code.

Testing this inside the xunit process is not enough. The default encoding is fixed when the process starts, so setting `LC_ALL` from inside a test changes nothing. The new test therefore starts `LanvariaHost.exe` under mono with `--data` pointing at the test host's directory and `LC_ALL=C.UTF-8` in its environment. It writes an `installmodule` command for the store module "hello" to stdin and reads stdout until the process exits. It then checks for `"result": 1` and that the recorded version of "hello" is 1.0.0. `m_Host.StoreModule("1.0.0")` has to serve a package whose bytes really include non-ASCII values, or the test proves nothing. I still need to check that the fake store package does. While I'm in the store path, I take the file name from the link with any query string removed, in both places that build it, so a link like `.../pkg.zip?token` does not become a file name with a `?` in it.

The privileges code reads `optHT["privileges"]` and `optHT["defaultPrivileges"]` as `IList` and then walks them. When an object type leaves a key out, the cast gives null and the install fails. Falling back to an empty `ArrayList` for each is the smallest fix, and the rest of the loop can stay as it is. To cover this I add a manifest fragment with two object types. `note` has `privileges` but no `defaultPrivileges`, and `tag` is an empty object. The helper `Manifest` must take that extra fragment, and I still need to check whether it already has such an overload. I use the fragment in the install from the work folder and in the update to notes 0.6.0, so both install and update are covered.

For paths, the current check accepts `path` whenever `File.Exists(path)` is true. That lets an absolute path reach any file on disk, even though the relative forms are limited to the temp and work folders. I apply the same limit to the full path, using `IsPathInside` on `Path.GetFullPath(path)` against `wwwTempDir` or `wwwWorkDir`. The existing test built its full-path zip in `Dir/elsewhere`, which would now be refused, so I move it to `Work/full`. I also add a check that an absolute path to `outside.zip` in `Dir` returns error 1011, the same error as `../outside.zip`.

The SQL batch rewriting only replaces database names when it first finds `[lanvaria` or `[$_lanvaria`. That outer test is narrower than the replacements inside it: `[oktellsettings]` is also replaced, but only when the batch happens to contain `[lanvaria` as well. I loosen the outer test to any `[`, and to `[$_` for the second block, in both places. The inner checks still decide what gets replaced, so nothing else changes.

Edge cases: a link without `?` gives the same file name as before, and an absolute path under the work folder must still install. The tests should pin down four things. The store install gives the exact version in a UTF-8 locale. Both kinds of sparse privilege block install and update without error. An absolute path outside the allowed folders returns 1011. An absolute path inside them still works.